The main-menu UI tests leave two things unchecked. In the receipt-history test, the test types "카드 분할" into the note form (frmCareBigo) and saves it, but it never checks that the note reaches the database. In the bank-deposit test (frmCareTongjang), the test reads the grid and then exits without ever exporting it to Excel. A save that silently fails, or a broken Excel export, would still pass. I want both paths covered: the saved note must be verified, and the deposit grid must be exported to a file that is confirmed to exist.

The receipt test already drives frmCareBigo. It sets txtBon to "카드 분할", clicks btnSave and closes the form. After that it only asserts on the bill rows and the receipt count, plus the later deletion. The cs_memo column in caresunap is never read. I can't check it at the end of the test, because the same flow later deletes the caresunap row for chart M8000003, and the test asserts zero rows. So the memo has to be captured inside the frmCareBigo step, right after btnSave runs and before anything removes the row.

I'll declare a local memo string at the top of the test. Inside the step I'll read the single row's cs_memo with the existing Sql helper and keep it. After StartProgram returns, I'll assert it equals "카드 분할". Asserting inside the lambda is the other option, but a failure there would surface from within the UI loop and might not read well. Keeping all assertions after the run matches how billRows and receipts are already handled.

For the bank-deposit test, the tongjang step currently ends by clicking btnExit. I'll change it to click btnExcel instead. On Mono the save dialog is its own form, so the step sequence needs a new entry that matches it. The existing OpenFileDialog step in the file matches by a type name of "DialogForm". I'll probably reuse that test, since the SaveFileDialog likely shares the same form class. That still needs a look when I run it. After the dialog, control should return to frmCareTongjang, so another step clicks btnExit there, and then frmCareMain closes as before.

AnswerFileDialog currently finds the name combo box and presses a button whose text, with ampersands stripped, is "Open". The save dialog's button will probably read "Save". So I'll widen the match to accept either text, and update the comment to say it handles both dialogs. I prefer this to adding a separate helper because the only difference is the button label. A helper taking the label as a parameter would add plumbing for no gain.

The output file is 통장내역.xlsx in the temp folder. I'll delete it before the run so an earlier pass can't satisfy the check, then assert that it exists afterward. File.Delete doesn't throw on a missing file, so there's no need for a guard.

One edge case: the export might show a message box after saving, or it might overwrite-prompt. Deleting the file first avoids the overwrite prompt. A completion message box would need its own step or an answer in the queue, so I'll watch for an unmatched window when the test runs. The test should pin down three things: the memo text round-trips to caresunap, the Excel file really appears, and the existing grid and total assertions still hold after the added steps.